The diagnostics content code is full of explicit casts that add nothing: the package object cast to object before appending, the DOM document cast to Node before marshalling, and the ArrayList cast to List before sorting. They make the code noisy and harder to read and maintain. It should read cleanly and keep exactly the same behaviour.

Each of these casts is an upcast to a type the value already satisfies. The result of getPackage() goes to StringBuilder.append and is already an object. The org.w3c.dom.Document created by XmlUtils.neww3cDomDocument() is a Node. The java.util.ArrayList in SortedCopy is a java.util.List. Only the compile-time type changes, so dropping the casts should leave behaviour as it is. The one risk is overload resolution. If append or marshal has a more specific overload that the bare type matches better, the call would bind differently. For append, passing a Package where object was written could select another overload, so I want to confirm that the call still resolves to the object form. For marshal, a Document argument should still bind to the Node overload. The same cleanup is happening in a sibling handler, where Vector casts on stack are dropped and a temporary StringBuilder in main is inlined, so I am keeping the style consistent across the files.

No new logic is involved, so a test only needs to pin down outputs that already exist. SortedCopy should return a sorted copy and leave the input collection untouched. The marshalled element returned from the document should match current output. The missing-index message should still contain the package text.